The typed data set classes are split into several partial files, and each file repeats the same class-level attributes on `UserDataSet`, `BlueTaxReturnDataSet` and their nested row and table classes. The compiler rejects these duplicates, so the data-access project no longer builds. The classes should compile and keep the same serialization and designer behaviour they had before.

In this file, the partial part of `UserDataSet` carries `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute`, `XmlRootAttribute("UserDataSet")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. The nested `TRIAL_BALANCE_YEAR_ACCRow` also carries `GeneratedCodeAttribute`. The compiler merges attributes from every partial declaration, and none of these allow multiple uses. The same attributes sit on the other parts, so the build fails. The row class here also declares the private field `tableTRIAL_BALANCE_YEAR_ACC`. That field is probably declared in another part of the same row class as well, which would be a duplicate member. Before I delete it, I need to confirm that the other declaration exists, so that `SUMMARY_METHOD_DIV` and the other accessors still resolve it.

I can't make these framework attributes allow repeats, so the only fix is to declare each one exactly once. I'll strip them from the secondary parts and keep them on the single main declaration. I still need to confirm that this main declaration really keeps `Serializable` and the `XmlSchemaProvider`/`XmlRoot` pair. If it doesn't, serialization and schema export change without any error. The same cleanup applies to the sibling partial files of `UserDataSet` and `BlueTaxReturnDataSet`. A test should check that the project compiles. It should also check, through reflection, that each data set and data table type still reports `Serializable` and its schema provider attribute exactly once.